The "show" command lists only the active objects in the scene that carry a Text component. Images are left out, so I can't tell from the console whether a sprite is on screen or what size it is. I want "show" to also report active image objects and their sprite dimensions, so scene inspection covers more than text.

Right now "show" takes the active GameObjects in EngineHost.Scene and maps each one to its Text component. It drops the nulls and prints the transform path with the string. Because the object is reduced to its Text at the first step, any object without one drops out of the chain, so there is nothing left to test for an Image. I'm rewriting it as a plain loop over the active GameObjects. That keeps the object in hand, so I can check for a Text first and, if there is none, fall back to an Image. Text wins when an object has both, so existing output for text objects stays the same.

For images, I read overrideSprite and print the width and height of sprite.texture. I believe overrideSprite falls back to the regular sprite when no override is set, but I should check that. An Image with no sprite should print nothing, and the null-conditional with a type pattern handles that. The Image type probably needs its using or import checked. A test should cover three cases: a scene with a text object, a scene with a sprite-bearing image, and a scene with a sprite-less image. The expected lines are "path: text", "path: sprite WxH", and no output.